The error dialog always replaces the caption the caller passes (for example "Caption" through ShowErrorMessageEX) with the localized default error title, so the caller's caption is lost. The caller's caption should stay. Also, clicking the title-bar help button should only open online help, not also put the dialog into context-help mode.

Today the INI-loading routine in ShowErrorMessage reads err_title_info, falling back to the English entry when it is empty, and writes the result into lbError.Text unconditionally. Any caption the caller has already set is overwritten. I'll assign the INI title only when base.m_bLoadVal is set or lbError.Text is still empty. That keeps the localized default for callers who pass nothing and preserves an explicit caption. I use the base class's existing flag here rather than a new parameter. A test should check that lbError reads "Caption" and LabeltoWrite reads "Disk full" after ShowErrorMessageEX is called with those strings.

The help handler calls OpenOnlineHelp but leaves e.Cancel false, so the default context-help behaviour probably still runs afterwards. I'll set e.Cancel = true. The same fix belongs in every other HelpButtonClicked handler, including the anonymous delegate one, which needs the typed signature so it can reach e.